When a selection rectangle is dragged up or to the left with square mode on, the box leaves the point where the drag began. It should stay pinned to that start corner and shrink toward the pointer, as dragging down-right already does.

Right now the border's left and top come from minX and minY, and the old comment says the top-left corner stays at that minimum. When the drag goes left or up, that minimum is probably the end point's coordinate. In square mode width and height are clamped to a smaller value, so the box sits at the pointer and not at _startPoint. From (10,10) to (-10,4) it lands at x -10, y 4 with sides of 6, and the start corner is lost.

I'll keep the width and height logic and adjust only the origin. On each axis where endPoint is below _startPoint, the origin becomes _startPoint minus the width or height. When the drag goes right or down, or the coordinates are equal, minX and minY stay as they are. Outside square mode the size probably already equals the distance to the start, so nothing should change there. _currentRect uses the same values, so the stored rect matches the drawn one. Tests should cover that example giving x 4, y 4, 6 by 6, a down-right drag staying the same, and a mixed drag where only one axis flips.